When the AccountStartYear or AccountStartMonth setting is stored as zero, the GL object's CutoffDate throws instead of treating the value as unset. It should fall back to 1 January 2000 and behave the same way as the other cutoff-date calculations, so that creating documents does not fail.

Today the CutoffDate getter builds a new DateTime directly from SystemData.GetSystemData<int> for AccountStartYear and AccountStartMonth, with day 1. If either stored value is zero, the DateTime constructor rejects it and throws. Other code already treats zero as "unset": the instance GetCutoffDate maps year 0 to 2000 and month 0 to 1. The static SystemData.GetCutoffDate(Session) only applies defaults when nothing is stored, though, and the instance overload's summary notes that a stored 0 throws there.

I don't want a third copy of the fallback logic, so I'll make the getter call SystemData.GetCutoffDate(Session). That static overload also needs the zero checks for year and month, and the doc comments on both overloads should say they agree. The other string-based cutoff helper probably needs the same zero handling so every path matches. A test should store 0 for both settings and create a PastInvoices record. The doc date it gets should be 31 December 1999, one day before the 1 January 2000 fallback, and creating it should not throw.